The constraint classes that match and check reference figures clutter every call to the ORB's narrow with an explicit cast to com.renvonix.net.IRemote. Their identity comparisons against refFigure also cast both sides to object. This makes the single-figure match, the two-figure match and check hard to read, and it is inconsistent with sibling constraint classes that compare narrowed figures directly. I want these redundant casts gone so the code reads plainly and matches the others, without changing what any match or check returns.

Today each of the three methods in this class takes an IReferenceFigureUV, casts it to IRemote, passes it to Orb.getSingleton().narrow, and casts the result to ReferenceFigureUV. The matching methods then compare the narrowed figure with refFigure after casting both to object, which forces a plain reference comparison. The two-figure match is true when figure1 is refFigure and the raw figureB is null, or when figure1 is null and figure2 is refFigure. check asserts that refFigure is null, narrows the figure into it and reads its geometry.

The IRemote cast only compiles away cleanly if narrow accepts the figure interface as it is. That presumably comes from the other changes that go with this one, which drop the same cast in sibling classes, so I still need to confirm narrow's parameter type. The object casts are a separate question. They guarantee reference identity, so removing them matters only if ReferenceFigureUV or a base class overloads ==. A sibling already writes a == refFigure on the narrowed type, which suggests there is no overload, but I should check before relying on it. I am keeping the result cast to ReferenceFigureUV, because check casts refFigure to IApplicationGeometryHolderUV and the comparisons need the concrete type. The test of the raw figureB for null stays as it is.

Several sibling files get the same edit, and one also drops a redundant null cast on a checkConstraint argument. Tests should pin down that the single-figure match is true only for the same figure and is false for a different figure or null. For the two-figure match they should cover both accepted orderings and confirm that two non-null figures, or two nulls, do not match. For check they should confirm that refFigure is null again afterwards and that the geometry's reference count is back where it started.